The grid attribute options on GridView_Atributos for wrapping header and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, which does not say what they do. They should be Quebrar_Linha_Header and Quebrar_Linha_Row, and every screen that configures a grid should keep compiling and behave as before.

This screen builds a GridView_Atributos object initializer for its main grid. It sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false, next to options such as Editavel and Exibir_Auto_Filtro. "Briridor" is an unclear word. What the two options control is line wrapping ("quebrar linha"), so the names should read Quebrar_Linha_Header and Quebrar_Linha_Row. The rename probably happens in the attributes class itself. Once it does, every initializer that still uses the old names stops compiling, and that includes this one.

I rename the usages rather than keep the old properties as obsolete aliases. The names appear only at call sites like this, the old ones mean nothing, and two pairs of names would invite confusion. The values stay the same: False for the header and false for the row. A build that succeeds is the main check. A test could pin down that setting Quebrar_Linha_Row = false still leaves row wrapping off in the configured view.